The per-second level trace prints "其他" (other scene roots) and "状态" (unit states) with the same collapsing rule: each distinct entry once, with "xN" appended when it appears N times. That rule is written out twice. The two copies should share one definition so the trace formats stay in step when the rule changes.

Right now the loop that prints each second builds "其他" from Engine.SceneRoots. It keeps roots that are not in 场景 and carry no Data_单位主属性, takes their names, groups them, and maps each group to either the key or "key xN". The 状态行 handler in the other partial of Level repeats the exact GroupBy/Select/ToList chain over the non-empty 状态描述 strings of live units. The duplication is small but it is a formatting rule, and two hand-kept copies drift.

I'll add a static helper on the partial class Level, taking IEnumerable<string> and returning List<string>, and call it from both places. It has to be a List rather than an enumerable because both callers check .Count before printing. The only change at the 其他 caller is to project to strings first with Select(o => o.name), since the grouping was already by name. GroupBy keeps first-appearance order, so output order stays the same, and an empty input still gives an empty list, so nothing prints. The partial that declares the helper needs System.Collections.Generic in scope for the signature, which probably needs a check. A test could feed duplicate and unique strings and expect "a x2, b" in order.